Enemies misbehave once the object pool reuses them. A reused enemy plays its shot sound several times per shot. A chest dropped by a pooled chest reward can carry the wrong contents, because the chest value is never set on the dropped object. Hits that land after an enemy's health reaches zero fire the kill and kill-bonus events again and can run the idle behaviour on an enemy that is already dead. Shot controllers that sit only on child objects may get no sound at all. Each shot should play one sound, each kill should count once, and each chest should hold what the enemy carries.

In `GetHurt`, health may go below zero, and every hit with `_CurrentHealth <= 0` triggers `ENEMY_KILLED_EVENT_KEY`, calls `Die`, and triggers `BONUS_ON_ENEMY_KILLED_EVENT_KEY`. `Die` checks `_Alive`, so rewards and score are granted only once, but the two events are not protected and fire on every extra hit. The `hasIdleBehave` branch also runs after death. That branch probably touches colliders or state that a killed enemy should keep switched off. I will add `_Alive` to both conditions, so the kill block runs once and the idle logic runs only on a living enemy.

The chest drop writes `chest` onto `_ChestReward`, which is the prefab, and then takes an instance from `UbhObjectPool`. A pooled instance that already exists keeps whatever value it held before, so the prefab write does not reliably reach the object that drops. I will set `chest` on the `ChestCollectible` that `GetGameObject` returns instead.

Two problems affect the shot sound. The guard uses `GetComponentInParent`, which finds only this object or its ancestors, so an enemy whose `UbhShotCtrl` sits only on a child skips the loop. I will switch it to `GetComponentInChildren`, which matches the loop it guards. The hook is also probably re-run each time a pooled enemy is enabled, and `AddListener` adds `PlayShotSound` again on each run. Removing the listener before adding it keeps one listener per controller. I expect `RemoveListener` also drops the listener the earlier `GetComponent` block adds to this object's own controller, so that controller ends up with one as well. I should check that this holds for the UnityEvent in use. `GetComponentsInChildren` skips inactive children, so controllers on inactive children stay unhooked. The sprite flash state on reuse is handled in the view.

A test should run a level until an enemy comes back from the pool, invoke its `onShoot` once, and assert that the enemy-shot sound is logged exactly once more. Tests for a single kill event and for the chest contents on a reused reward would also help.